The makeup salon's brush class is an empty shell today. Its constructor ignores the mask texture it is given, MaskWidth is a settable value that nothing fills in, and the brush cannot say how strong it is at any point. The paint kit needs a real brush so that strokes take the shape of the brush mask and are scaled by the brush's Size. A brush built without a usable mask should still paint as a plain round stamp.

Right now TallenorMakeupBrush takes a Texture2D, discards it, and exposes an auto-property MaskWidth and a Size with no default. The paint kit is getting a real stamping loop. It works in canvas pixels, uses CurrentBrush.Size as the radius (floored at 1), and needs a per-point strength for each stamp. So the brush has to hold its mask data and answer that question itself. I'm also trimming the unused usings.

In the constructor I copy the mask's pixels once with GetPixels and keep its width and height. That way sampling during a stroke never touches the texture. MaskWidth becomes read-only and returns the stored width, since setting it from outside makes no sense. Size defaults to 1 so a fresh brush stamps a one-pixel radius rather than zero. I'm adding Alpha(pX, pY) with coordinates running from -1 to 1 across the stamp. That frame is independent of the mask's resolution, and the kit can get it by dividing the pixel offset by the radius.

Edge cases: a null or zero-sized mask leaves the pixel array null. Alpha then returns 1 inside the unit disc and 0 outside, so the brush stamps a full circle. With a mask, anything outside the square returns 0. Inside it I round to the nearest texel, scaling by width minus one so that 1 lands exactly on the last texel, and read the alpha channel. A test should check the disc fallback at the boundary, that a corner point hits the right texel, and that out-of-range points are 0. GetPixels on a non-readable texture is probably still a setup concern to check.